The discount amount for a bill comes out wrong whenever a dish line has never had anything returned. The returned-quantity column on those lines is empty rather than zero, so the line drops out of the discounted-total sum entirely. The unpaid discount the caller sees is then inflated or the total is blank. Both the whole-bill query and the unpaid-only query should count such lines as having no returns, so the discounted total reflects every non-gift dish on the bill.

Two queries over selrofen_u_tmp_orderdish build the discounted total for a bill and table. One covers all lines and the other only lines where ch_payno is empty. For each line that is not a gift (ch_presentflag is not 'Y'), they compute (num_num - num_back) * num_price + num_price_add, then scale it by (1 - int_discount * 0.01). The result goes into discountAmount, and the caller compares it against numAmounts. When num_back is NULL, the subtraction is NULL and the whole line evaluates to NULL. SUM then quietly skips it. If every line is like that, the sum is NULL, and TryDec turns that empty string into probably zero. Either way the discount looks larger than it is.

The fix is to wrap num_back in COALESCE(num_back, 0) in both queries. The neighbouring numAmounts query already uses COALESCE for ch_payno, so this matches the file's style. I considered changing the column default or backfilling data, but that is a schema concern outside this code, and existing rows would still need handling. I'm not coalescing num_price_add or int_discount. That is a separate question that still deserves a look, since a NULL there would drop lines the same way.

A test should use a bill with a non-gift line where num_back is NULL. Two lines at 30 plus an add-on of 5 with int_discount 80 should give 13 rather than a missing value. The test should also check the paid/unpaid split through the ch_payno variant.